Several config descriptions in the settings file no longer match what the settings actually do, or leave out which other setting they depend on. Gatherer chest range says 0 keeps a built-in range. Gatherer ignore list mentions only gatherers. Craft from nearby chests and Chest search range leave out paid repairs and the other features that use that range. Some options only work when another setting is on, and their text does not say so. Companion jobs lists jobs that need their own switch. Server admins read these texts to set up their worlds, so each one should state the real behaviour and any setting it needs.

The binding methods here pair each setting with a description string. That string is all an admin sees in the config file or a config manager. Several of these strings have fallen out of step with the features behind them. GathererChestRange says "0 keeps the built-in range". The fallback I mean to describe is Chest search range, so the text should name that setting. This lets an admin tune both from one place. I should confirm in the gatherer code that a zero value really falls back to ChestSearchRange before I write it down.

The chest settings have the same problem. CraftFromNearbyChests lists crafting, building and the forge, but paid repairs also draw from chests. ChestSearchRange mentions crafting, building, station filling and builder companions. It should cover paid repairs, the forge, and companions in general, and say that companions both take materials from chests and put things into them, since gatherers deposit too. GathererIgnoreList is read by gardener companions as well, so its text should say so.

The other group is about dependencies. CompanionGearByLevel does nothing unless Companion levels is on. AlchemistJob and GathererCarts do nothing unless Companion jobs is on. The CompanionJobs text currently reads as if cook, alchemist, gardener, guard and carter all come with it. In fact only cook and gardener do. Alchemist, guard and carter also need Alchemist job, Guard patrols or Gatherer carts. I'll rewrite it to say that, following the "Needs X." wording that other descriptions already use, such as "Needs Village."

The same audit applies to the sibling settings files that bind combat and world options, and I'm updating those descriptions in the same pass. Arrow recovery from kills should say it needs Arrow recovery chance above 0. Loot rarity creature gear should spell out the chance rule the Loot rarity chance text already gives. Villagers should note the per-size offsets. Village near the start should say it needs Village. Keeping every description in the same style matters more than the few strings in this one method.

I'm only changing the text. I could add logic so that a dependent setting warns or turns itself off when its parent is off. That would be a behaviour change and much larger in scope, and the gating already happens in the feature code. The setting keys, sections, defaults and types all stay as they are, so existing config files keep their values. One risk is that some tooling, localisation or a docs generator compares description strings. I should probably search for any generated reference or tests that snapshot these texts, and regenerate them if they exist.

A test cannot do much with prose. I can still check that every "Needs X" names the key of a setting that actually exists, for example Companion levels and Companion jobs, so that a later rename doesn't leave dangling references. Behavioural tests would back up the claims themselves. One would check that a gatherer with chest range 0 uses ChestSearchRange. Another would check that a gardener skips items on GathererIgnoreList. A third would check that paid repairs pull from chests within range when CraftFromNearbyChests is on. These would keep the descriptions honest if the code changes later.